The test archives all have the same backup start time and carry no server name. Because of that, a test cannot load two backups of one database into the create wizard and see them listed as separate sets. Test archives need a distinct backup time and a server name so that multi-backup wizard runs can be exercised.

ArchiveBuilder.Write currently takes only a path and a database name. The BackupSetHeader it writes has Database, BackupType, BackupSetIndex, BytesPerSector and a fresh BackupSetGuid, and nothing more. So StartTime stays at its default and ServerInstanceName is never set. The new wizard test reads two archives of "Sales" taken on different days and expects two rows in lvDataSets, then moves on through the point-in-time page. That needs each set to carry a real time, and probably a server name the wizard can show. I'll add an optional taken parameter that defaults to default(DateTime), so existing callers keep compiling. I'll also set ServerInstanceName to a fixed "SRV1".

The fixture's Archive helper changes with it. It now takes a file name separate from the database name, so two files of one database don't collide. It passes today minus daysAgo at 22:00. The virtual-database setup then calls Archive(name, name + "_src"). The test should pin down that both sets appear, ordered by their distinct times.